When a VCF record's INFO or FORMAT field puts a key in the last position, VCF_Stats fails to find it. This happens when QD, FS, SOR or MQ is the final INFO entry, or when AD or GQ is the final FORMAT key. The statistic is then treated as absent, and for GQ every accession drops into quality class 0. A sample whose GQ value sits in the last colon-separated slot is skipped the same way. Every key that is present should be recognised wherever it appears in the field, so that the statistics reflect the real data.

The key searches in VCF_Stats all loop from 0 to UBound(array) - 1. UBound already gives the index of the last element, so the loops never look at the last entry. S_Loc is the split INFO field and ST_Loc is the split FORMAT field. If "QD", "FS", "SOR", "MQ=", "AD" or "GQ" sits last, its index stays -1 and the matching B_*Ok flag is never set. The per-sample check has the same fault. It sends control to VP when I_Q > UBound(S_LigneS) - 1, so a valid GQ at the last index counts as out of range and Q_Loc keeps its default of 0.

The fix is to drop the "- 1" everywhere. Each loop then runs through UBound, and the bounds check becomes I_Q > UBound(S_LigneS). That is the correct test for whether I_Q can be read. I am leaving the prefix matching as it is: Left of 2 for QD and FS, Left of 3 for SOR, and "MQ=" for MQ. The comment above explains that "MQ=" is chosen on purpose so that MQRankSum does not match. The single-element FORMAT case, which sets i_Prfndr = 0, already handles one key and does not need to change.

The same off-by-one appears in the GT and AD searches of the kinship, filter and other VCF readers. Those need the same correction so the readers agree with each other. I need to think about edge cases. A field with one element now checks index 0, which is fine. A GQ of "." still goes to VP. A sample column with fewer subfields than FORMAT is still guarded by the UBound comparison. Tests should use records where each of QD, FS, SOR, MQ, AD and GQ is the final key, and check that each is detected and that the GQ values fill Q_Loc instead of leaving it at 0.